The database-opening code in the Calendar form keeps an alias variable, `_with1`, for `Globals.My.myOleDB`. The name is unclear and it only holds the same object under another name. It should read directly, with no change in behaviour: same error message on failure, same window title on success.

Right now the try block copies Globals.My.myOleDB into a local called _with1. It then calls OpenDB on it with the "db" path and sOpenDB plus ".accdb". If that returns false it shows the French error MessageBox. Otherwise it sets Text to the app name followed by GetSmallName in brackets, read through the same alias. The alias adds nothing except an unclear name, and a reader has to trace it back to see which object is meant.

I'll drop the local and call Globals.My.myOleDB directly in both places. I'm keeping the direct field reference rather than renaming the local to something like db, because there are only two uses and the global path is clearer. One case to watch: the alias captured the reference once, so if OpenDB reassigned myOleDB the title would now read from the new object. That seems unlikely but is worth a quick look. The catch block and the error text stay untouched. A check should confirm the title still shows the small name after a successful open, and that the error box still appears on failure.